When I leave the Options screen and open it again, the comfort warning label stops reacting to the leaning amount slider. It should keep showing the right comfort level, such as "Medium comfort" at 0.3, however many times the page is reopened.

The controller subscribes to the settings' OnValueChanged events during its initial setup, the method that ends by calling ShowComfortSlider with comfort.Value. OnDisable then unsubscribes, at least ShowComfortSlider from comfort. Leaving Options disables the page, so the handlers are dropped. Reopening it re-enables the object, but the setup method does not run again, so nothing subscribes anew and the label freezes. The fix is an OnEnable that hooks comfortLeaning to ComfortWarning and comfort to ShowComfortSlider again, and refreshes both from their current values so the page is right the moment it shows.

I guard it with _label != null. On the very first activation OnEnable probably runs before the setup has assigned _label, and that setup already subscribes. The guard stops a double subscription there and any use of _label before it is set. The test should click Options/Back, reopen Options, slide LeaningAmount to 0.3, and check that the label reads "Medium comfort" with no engine errors.